The column chart rendering in the reporting code has two problems. Column widths come out wrong: they are truncated to whole pixels before spacing is subtracted, so columns drift, bunch up or lose width, especially on long time ranges where each slot is only a few pixels wide. Separately, drawing the chart leaves graphics and font resources undisposed, so generating many reports leaks GDI handles. The chart should space columns precisely across the available width and should release what it uses once the image is drawn.

In GetColumnWidth and OffsetFromCenterPointAndWidth, singleColumnWidth is computed by dividing an int width by Helpers.ExpectedMeasurementsCount. The result is stored in a double, but if that count is an integer, which it probably is, the division is integer division and truncates first. The loss then carries into actualWidthPerColumn after the spacing terms are subtracted. It also carries into the center offset, so bars no longer line up with their time slots. When the count is larger than the chart width the slot width becomes 0, and only the clamp to 1 keeps the column visible. The fix is to cast the numerator to double in both places so the division happens in floating point. Casting the result does not help, because by then the truncation has already happened.

In the drawing method, the Graphics object g and the font are created and used to draw labels through ReportingHelpers.AddText, but they are never released before _image is returned. I'll dispose both right before the return. The image must stay undisposed, since the caller receives it. A using block would be cleaner, but explicit Dispose calls before the single return fit the method's current shape. I should check that no earlier return or exception path skips them.

A test should check that GetColumnWidth returns a fractional width when chartWidth is not a multiple of the expected count. It should also check that it still returns 1 for very dense ranges, and that offsets for consecutive series indexes differ by exactly width plus _spacing.